When the truck starts near a junction, traffic should spawn at the ends of the junction's other roads and also behind the truck on its own road. The junction traffic test still insists that every car is on roads 21–23. That needs to match the wanted behaviour.

The test `KavsaktakiYollarinUcundaArabaDogar` waits 300 and expects at least three cars. It then requires every car's `currentRoadID` to be 21, 22 or 23 and its `currentRoadSegment` to be at most 3. Now the stream should also end behind the truck on its own road, which in this setup is road 18. A car spawned there breaks both assertions, even though it is exactly where it should be.

I am folding the two checks into one condition per car. A car on road 18 has to sit at segment 23 or beyond. That is probably the stretch behind the truck, past the pieces the junction holds. Any other car has to be on 21, 22 or 23 and at segment 3 or below. This keeps each road's bound tied to that road, so a car on road 18 near the junction end still fails. The comment above the test needs rewording to name the third spawn place. The car count and the earlier `bekle 300` stay as they are.